Tidy up a few confusing spots in the launcher code without changing any behaviour. The routine that shows the "could not load the changelog" message takes a dummy object argument that it never uses, so its callers pass null for no reason. Some local names are misleading too. A separator panel is named like a label, and the variable that holds a renderer zip file name is called as if it held a DLL. The code should read clearly so future edits to the renderer and changelog logic are less error-prone. The launcher should look and behave exactly as it does now.

The changelog loader calls `SetChangelog(null)` in two places: when the deserialized list is null or empty, and in the catch block. That method takes an `object _` it ignores. It exists only so it can marshal itself onto the UI thread via `Invoke(new Action<object>(SetChangelog), new object[1])`. Once on the UI thread it clears `_rtfChangelog` and appends the Spanish error line in `DimGray`. The name suggests it sets content, but all it ever does is show the failure text, and the parameter is noise that makes every call site look like it is passing data.

I'll rename it to `ShowChangelogError` and drop the parameter. The self-invoke then becomes a plain `Action`, which also removes the odd one-element null array. I won't fold the error text into `RenderChangelog` with a null or empty list. That would mix two responsibilities and make the success renderer handle a sentinel. Both call sites switch to the new name. The thread check stays, because the catch path can run off the UI thread after the awaited `GetStringAsync`. I still need to search the project for any other caller of the old name.

In the renderer option builder, the one-pixel separator is a `Panel` but is called `lblSep`. I'll rename it to `sep` and update the `AddRange` call. In `ApplyRenderer`, `dllFile` actually holds zip names like "ddraw_dx9.zip". I'll call it `zipName` and declare `zipPath` where it is first assigned instead of up front. The switch cases, the default of "ddraw_dx11.zip", and the early return when the file is missing stay as they are.

This is pure renaming, so nothing should change at runtime. A check should cover a few things. A failed or empty changelog fetch still shows the same message, whether the failure happens on the UI thread or a background thread. Each renderer setting still resolves to the same zip under `INSTALL_DIR`. The separator still appears under each option. The build compiling cleanly is the main guard against a missed reference.